Personal chat channels are never grouped by the Photon chat client. The per-channel-type chat dictionary covers open, group, instant, invite and guild, but not personal. Personal messages therefore have no bucket to be read from, even though the rest of the chat UI expects every channel type to be available.

The client rebuilds ChatInChannelType as a dictionary keyed by ChannelType. Each entry comes from UpdateChatDictionary, which takes the previous dictionary for that type (or null on the first build), the type, and allChannels. Personal is not one of the keys. Anything that indexes ChatInChannelType[ChannelType.personal] probably throws KeyNotFoundException, and personal-channel traffic never reaches its own collection.

The fix is to add a personal entry built the same way as its siblings. That keeps the null-on-first-build handling and the carry-over of the previous dictionary consistent. I'll add it in enum order, after group.

Edge case: once personal is a key, the rebuild indexes ChatInChannelType[ChannelType.personal] whenever the old dictionary is non-null. A dictionary built by earlier code would lack that key, but every rebuild from now on includes it, so this should be fine. I still need to check whether the ChannelType enum has values that are left out here.

A test should confirm that after a refresh, personal channels from allChannels show up under the personal key and stay out of the other buckets.